When the flow-rate units are being set up for sizing, a user who has no preferred unit saved for the current fluid type hits a failure. This happens for gas, steam and liquid alike. The flow-rate unit dropdown ends up with no selection, and the code that copies the chosen unit into the flow-rate rows then throws. That exception drops into the surrounding catch and skips the rest of the setup. What I want is that a missing preference simply leaves the dropdown's current unit in place, so the flow-rate rows still get a valid unit and setup finishes normally.

Each fluid-type branch currently assigns the user's preferred unit straight to cboFlowRateUOM.SelectedValue. The gas else-branch uses sGasFlowRateUOM, the steam branch uses sSteamUOM, and the liquid branch uses sLiquidFlowRateUOM. Right after that, cboFlowRateUOM.SelectedValue.ToString() is written into arrFlowRate[0,1], [1,1] and [2,1]. The existing comment in the gas branch already spells out the failure. With no stored preference, the null assignment leaves SelectedValue null, ToString throws, and control jumps into the catch. Steam and liquid follow the same pattern and have the same gap.

The smallest fix that keeps behaviour the same when a preference exists is a null check at each of the three assignments. If the preference is null, I reassign the combo's current SelectedValue, so whatever the dropdown already shows stays put. I prefer this to guarding the ToString call, because that would leave the combo blank and the array holding a placeholder. I also prefer it to inventing a hard-coded default unit, since the list's existing selection is already a valid entry for this fluid. I'll rewrite the gas comment so it no longer describes the crash.

One edge case remains. If the combo has no current selection either, SelectedValue stays null and ToString still throws, so the result depends on the combo having been bound with a selected item beforehand. That probably holds, but it still needs a look where the combo is populated. This change also doesn't cover a preference that is non-null but doesn't match any item in the list. A test should clear each of the three preferences in turn and check that the flow-rate rows receive the combo's previous unit without an exception, and that a set preference is still applied.